Hosting and joining a match go through the newer UNET NetworkManager, but the spells and units talk over Unity's legacy networking on port 2000. The two sides never meet, so a joined game doesn't work. Host and join should use the same legacy networking that gameplay objects use.

Right now HostServer and JoinServer call GetComponent<NetworkManager>().StartHost() and StartClient(). They depend on a NetworkManager sitting on the same object, and they start a UNET session. The spells and units use the legacy Network API on port 2000, so the session the menu opens is not the one gameplay sends over. I could keep UNET and port every gameplay object to it, but that is a much bigger rewrite. Switching the two entry points to Network.InitializeServer(4, 2000, false) and Network.Connect(hostIP, 2000) is the smaller fix. It also removes the need for a NetworkManager component and the UnityEngine.Networking import, and I'll update the doc comment to match.

Overlord has the same pair of methods and needs the identical change. Golem still calls a plain Destroy on the ice object, which should become Network.Destroy so the removal syncs. I should probably search for other UNET leftovers too. hostIP must be filled in before joining. A test should check that a client reaches a host on port 2000 and sees spawned units.